Calls made through IRgbColor (and the other colour interfaces built on IColor) reach the wrong native methods, because the interface starts its member list at the CIELAB methods instead of at IColor's first member. As a result RGB, CMYK and UseWindowsDithering are not reachable through it, and CIELAB calls are likely misrouted. Every colour interface and its coclass needs to expose IColor's members in IColor's order, so each call lands in the right native slot.

IRgbColor is a COM-imported interface that inherits from IColor, but right now its body begins with the CIELAB methods. For COM interop, a derived interface does not pick up the base's vtable entries on its own. Only the members declared in the interface body get slots. So SetCIELAB and the members after it probably sit in slots that the native object uses for IColor's leading members. The fix is to redeclare RGB, CMYK and UseWindowsDithering at the top of IRgbColor in IColor's order, with the same DispIds (1610678272, 1610678274, 1610678276) and the same OLE_COLOR aliases, In markers and InternalCall attributes. I'm not reordering or dropping the CIELAB declarations. Rewriting the interface without the IColor base is not an option either, because callers still treat it as an IColor.

The same gap affects IGrayColor, IHlsColor and ICmykColor. I'll fix those too and reword ICmykColor's summary so it says the redeclared members keep IColor's slot order. The coclasses, RgbColorClass and GrayColorClass, also need matching public virtual extern properties so their implementations line up with the interface members. Any other IColor-derived interfaces or classes in the project still need a look. For tests, I'd set RGB through IRgbColor and read it back through IColor (and the reverse), check that CMYK and UseWindowsDithering round-trip, and check that SetCIELAB still produces the expected colour afterwards.